The constructor of this panel wires up three buttons, and the local variable names make that code hard to follow. One is named as if it were a minimise button, yet it triggers the solo action. Another has an unclear name, yet it drives remove-one with auto-repeat. The delete button uses a different prefix style from the other two. Anyone reading or changing the handler wiring has to work out what each button does. I want each local name to say what its button does, with the same style for all three, and behaviour left exactly as it is.

In the constructor, after the panel's DXObject is built from the clip catalog, three child objects are fetched by `StringTable.Lookup` keys and stored in locals named `but_del`, `btn_min` and `btn_corpoart`. Each is set up for mouse click interaction and touch pixel visibility, and each gets the shared `OnButtonMouseEnter` and `OnButtonMouseLeave` handlers. `but_del` gets `OnDeleteMouseDown` and `btn_min` gets `OnSoloMouseDown`. `btn_corpoart` has inline lambdas. On left down it moves the button down by `DXScene.ScreenVirtualUnit * 2f`, resets `m_DelayModifier`, starts the press timing and may invoke `RemoveOneRequested`. On left up it stops the auto repeat and moves the button back. A `Rendered` handler repeats the removal while the button is held.

The names cause the trouble. `btn_min` suggests minimise, but its only click handler is `OnSoloMouseDown`, so the name is misleading. `btn_corpoart` tells a reader nothing about the remove-one behaviour. `but_del` uses a different prefix from the other two. I'll read the lookup keys only as opaque identifiers and won't guess what they say. That means the handler each button gets is the only reliable statement of its purpose, and the names should match it: `deleteButton`, `soloButton` and `removeOneButton`. This fits the wider cleanup in the same namespace, where names like `scn`, `youritem`, `ni` and `pi` become `itemObject`, `child`, `newItem` and `item`.

I'm keeping this a pure rename and not pulling the repeated setup into a helper. All three buttons share the same four setup lines, and a factory method would remove that duplication. But that changes structure and would mix a refactor into what should be easy to review as meaning-neutral. The wiring order also matters to some degree. `removeOneButton` gets its enter and leave handlers before its left-down lambda, and I'd rather not reshuffle that here. The lookup keys, handler methods and arithmetic all stay as they are.

The risk with a rename here is the lambdas. The left-down, left-up and `Rendered` handlers close over the local, so every reference inside them has to be renamed. A missed one would fail to compile, since the old name would no longer exist, so the compiler guards against partial renames. The `Rendered` lambda continues past the part I'm editing. Its body still needs a look for any other use of the old name, for example if it reads or moves the button. Capture semantics don't change: the variable is still a single local assigned once, so every closure sees the same object as before.

These are locals scoped to the constructor, so nothing outside this method can refer to them. The fields `m_ScnObject`, `m_DelayModifier` and `m_CounterPressed`, the event `RemoveOneRequested` and the handler methods keep their names. No other file needs to change because of these renames. I'll also check for comments elsewhere in the file that mention the old local names, so the prose doesn't drift from the code.

The main check is that the project builds. Beyond that, a test that builds the panel and simulates input should find that left-down on each button still reaches the same handler. Delete should reach `OnDeleteMouseDown` and solo should reach `OnSoloMouseDown`. Remove-one should still invoke `RemoveOneRequested` on press and shift its Y by two virtual units. On release it should reset the repeat state and restore Y. If such a test already exists it should pass unchanged. If not, a small one for the remove-one press and release would cover the closures that the rename touches.